When the world map moves to a resource tile such as a wood field, the tile tip does not reliably show the field's supply in its resource info as a fixed number. Players should see the field's supply there as a static value, while only cities keep the running timer in the base info.

Today `MapTileBase.resRemainValid` returns true whenever `speed > 0`. So any tile with a production rate counts as having a live countdown, and that includes wood fields. My guess is that the tip then drives a wood field through the timed base_info path. The static supply in station_info's `limited_product/profit_num` goes unfilled or is overwritten. The real split is by tile kind, not by speed: cities own the timer, and resource points show a plain value. So I'll make validity depend on `mapTileType == CLNT_WILD_TYPE.CITY` rather than adjust the speed check. I'll also note in a comment why base_info and station_info differ.

This also means a city with zero speed now counts as valid, and a producing field no longer does. Other readers of `resRemainValid` probably need a look to confirm they expect this. The J43 test should pin the wood field case. The tip at (301, 302) should keep showing "Wood field Lv.1" and "80%", plus "4000" in `station_info/resource_info/limited_product/profit_num`.